The GUI test J09_StickMovesThePlayerAndASwipeTurnsIt is skipped because a freshly started game's player has speed 0, so pushing the on-screen stick never changes its position and the distance-based assertions cannot pass. That leaves the stick and look-swipe touch handling with no coverage. I want the test running again. It should still prove that a finger on the stick area drives the player forward, then to the right, and stops it when lifted, and that a swipe across the look area turns the player. It should not depend on the player's base speed.

Right now the test records the player's position and forward vector and drags finger 1 up by 80 pixels over several frames. It then checks that the displacement along forward is over 0.5. After the touch ends it waits five frames, samples the position, waits five more, and expects it unchanged. The skip reason says the new game's AttributeMgr never receives MOVE_SPEED_BONUS, so GameActor.calcBaseSpeed yields zero. Every position check therefore measures the speed bug, not the input path. The stop check passes trivially, which makes it meaningless.

What the stick is responsible for is turning a touch into movement intent, so I'll assert on that intent. After dragging up 80 pixels, movePower should be 1 and moveStateBase should be MOVE_FORWARD. Moving the same finger to 80 pixels right of where it started should give STRAFE_RIGHT, which adds a direction the old test never checked. Once the touch ends and two frames pass, moveStateBase should be IDLE, a real check on the release that doesn't need any travel. The exact 1f for movePower assumes an 80-pixel push reaches or clamps to full deflection. That needs checking against the stick's radius; if it fails, the radius is the place to look. Fixing the missing speed bonus is a separate gameplay matter and shouldn't hold this test back.

The swipe half measures rotation, not travel, so it shouldn't depend on speed. I'll keep it as it is, with the angle above 1 degree and Engine.errors empty. I'll drop the diagnostic message from that assertion to match the plainer style of the new checks. The drags get shorter, because the state is set as soon as the finger holds its position.